The main menu script is written in a noisy, over-qualified style that doesn't match how the rest of our Unity scripts read. It has an empty public constructor on a MonoBehaviour, `this.` on every field and method reference, `base.` on every Invoke, InvokeRepeating and StartCoroutine call, and fully qualified `UnityEngine.Object.Destroy` calls. It works, but it is harder to read and review than it needs to be. I'd like it tidied into ordinary idiomatic Unity C#, matching the cleanup going into the other menu and scene scripts. Behaviour, timings and sounds must stay exactly as they are.

The main menu script is a MonoBehaviour that does its work in Start. It initializes the SDK, finds the SoundEffects object and keeps its SoundEffectPlay component in MSState, and calls the ads. It then schedules SurgeryAnimation after 1 second and repeats AmubulanceAnimation every 0.8 seconds starting at 1 second. Further down, the script tweens the title letters, destroys those TweenScale components when they finish, rebuilds the ambulance tween, starts the eye and ambulance coroutines by name, and plays click sound 0 before loading SelectionScene or opening a URL. All of it is written with redundant qualifiers. There is also an explicit empty public constructor, which Unity never needs and which adds noise on a component.

None of this is a bug. The need is readability and consistency. Several sibling scripts are getting the same treatment at the same time: FinalScript, DontDestroySound and MiniGameSelection lose their empty constructors, FinalScript loses the `this.`/`base.` prefixes, SelectionScipt passes its method group straight to AddOnFinished, and StoryScript shortens `UnityEngine.UI.Text` to `Text`. This file should read the same way.

The plan is purely syntactic. I drop the empty constructor, because the compiler supplies the same implicit public parameterless one. I remove `this.` from MSState and from calls like initializeSDK and callAds, and remove `base.` from Invoke, InvokeRepeating and StartCoroutine, since those are inherited instance members and resolve identically without it. `UnityEngine.Object.Destroy` becomes `Destroy`, which binds to the inherited static Object.Destroy. For AddOnFinished I pass `DestroyTween` rather than `this.DestroyTween`, which converts to the same EventDelegate.Callback. I am not touching the string-based Invoke and StartCoroutine names or the method names. That means AmubulanceAnimation, destroyAmbullanceTween and DestoryTween keep their spellings. They are probably referenced by name from the scene or from tween callbacks, and renaming them would silently break those references.

The edge cases are about name resolution. `Destroy` without qualification could bind to something else only if this class declared its own Destroy. It needs a quick check, but I don't expect one. The same goes for a local or parameter shadowing MSState. I also want to make sure no `using System;` in this file makes `Object` ambiguous. That doesn't matter once the qualifier is gone, but it is worth a look if other files keep explicit `Object` references. The constructor removal is safe only if nothing constructs the class with `new`. For a MonoBehaviour that would be wrong anyway, but a quick search is cheap.

Nothing outside this file has to change for it to compile. The companion scripts are being cleaned in parallel for consistency, not because they depend on this one. The comments about timings, such as the 1-second title pulse, the 0.8-second ambulance cycle and the music preference semantics, stay accurate because no values change.

A test here is really a regression check. The script should compile without warnings. In the main menu scene, the title letters should still pulse and then reschedule every cycle, and the ambulance should still animate on its 0.8-second loop. The Play, More Apps and Rate buttons should each still play click sound 0 and do their navigation. Music should still follow the PlayerPrefs "Music" value.